The apply-to dialog, the other dialogs and the main-window status text all reach their shared form instances through Shell.AppHost.Forms. The project wants these default instances reached in one standard way, through VB's My.Forms. The aim is one consistent default-instance mechanism across the reports code.

Right now ApplyToClick sets gApplyToReportsTree to this form's tvwApplyToReports and gSourceTree to gobjReportInfo.ReportsTreeview on Shell.AppHost.Forms.frmApplyTo, then shows that instance modally. The dialog then works directly on those trees, so the property sets and ShowDialog have to hit the same instance. In this handler I only need to swap the prefix to My.Forms.frmApplyTo and leave the order and behavior alone. Unlike some call sites, this one never sets the instance to Nothing afterward, and I'll keep that as it is.

The switch has to be made consistently across the reports code: the share-picker wizards, the criteria settings form, the domain-tree handlers that write MainForm.msg, and the main form. The main form class is being renamed from MdiMainForm to MainForm so that My.Forms.MainForm resolves. Some of its entries also map to different form names, such as ReportWizardForm and frmScheduleTask, so each reference needs checking. A test should confirm that the apply-to dialog still sees tvwApplyToReports and the source treeview when it opens.